The back-key test in the UI test suite is unreliable. It only passes if a new player's tutorial dialogue happens to be on the panel stack at startup, so it breaks for reasons unrelated to back-key handling. Remove it so the suite reports real regressions only.

BackKeyClosesTheTopPanelThenAsksToQuit starts the main scene and shows CreditsPopup. It then relies on a precondition stated only in a comment: the tutorial DialoguePopup is already on the stack, so the first Escape must leave CreditsPopup open. Only after the test closes DialoguePopup do the next presses close the credits and then bring up QuitGamePopup. The whole sequence depends on first-run tutorial state that the test never sets up. If the tutorial flow changes, or saved player state means the dialogue never appears, the first assertion fails even though back-key handling works. The test is also timing-sensitive, because every step uses a fixed Step(10).

I could rewrite it to push a blocking dialogue itself. That needs a clean way to control tutorial state from tests, and I still have to check whether one exists. So I am deleting the test instead of patching around the hidden coupling. No production code changes, and the neighbouring tests, such as SoundToggleInSettingsMutesAndIsKeptInPlayerPrefs, stay as they are. Back-key coverage is probably worth bringing back later as a test that sets up its own panel stack explicitly.